In the task-device editor, a condition that sits in a container of operator panels cannot be turned into a nested group. Users need to be able to wrap an existing panel in a new child container that keeps its operator selection. They also need to rebuild nested containers from saved settings, so that complex conditions can be built and reloaded.

At present the only way to add a child is the `addChildPanel(object sender, EventArgs e)` click handler, which reads a Guid from the button's Tag. Nothing lets me create a nested `BasicTaskContainer` in code. I need that for two cases: wrapping an existing `BasicTaskUC`, and restoring a container from a `TaskContainerSettings`. I will add an overload that takes the panel, an index and the settings. It builds a container with the same child type, operator type, shell provider, Guid and parameters, and gives it `currColorCode + 1` so nesting stays visible. It hooks `OnDeleteAllChilds` to `deleteNestedPanel` and translates the form. The container restores its settings only when `settings` is not null.

When a panel is passed in, I have to detach its leftButton and rightButton handlers before moving it into the new container. Otherwise clicks would still reach this parent. I also copy `operatorLookUp.EditValue` across and then place the new container at the panel's old `index`. With no panel, the container is simply added.

I wrap the work in `SuspendLayout` and `ResumeLayout` to avoid flicker. Tests should check the order of the wrapped panel, its operator value, its colour depth, and that the old handlers no longer fire.